Listing schedule templates with their related business templates and work item templates is slower than it should be. Each template on a page triggers its own pair of database queries for its children, so a page of N templates costs roughly 2N extra round trips on top of the page query itself. As pages grow this becomes noticeable. The list endpoint should load the related data for a whole page in a fixed, small number of queries. The returned objects and their contents must stay exactly as they are today, and fetching a single template by id should keep working unchanged.

Right now the paged list method in EfCoreScheduleTempRepository pulls a page of ScheduleTemp rows. It then loops over them, awaiting GetNavigationPropertiesAsync for each one. That helper runs one query against DbContext.ScheduleBusinessTemps and one against DbContext.WorkItemTemps, each filtered by ScheduleTempId equal to a single id. This is a classic N+1 pattern. The single-item GetWithNavigationPropertiesAsync uses the same helper, so it costs two extra queries, which is fine.

My plan is to make the helper work on a list. It collects the ids of the page, runs one query per child table with ids.Contains(x.ScheduleTempId), and then groups the results in memory per template while keeping the input order. EF should translate Contains into an IN clause. The list method then passes the page straight in. The single-item method wraps its entity in a one-element list and takes element zero, so there is one code path rather than two. I considered Include-based eager loading. The query is built from IQueryable<ScheduleTemp>, though, and I don't want to assume ScheduleTemp has navigation collections configured, so two explicit batched queries are the safer choice. A grouped dictionary lookup would be marginally faster than filtering the child lists with Where per template, but page sizes are small, so a linear filter is acceptable.

Edge cases include an empty page. Then ids is empty, the Contains queries should simply return nothing, and the result is an empty list. Ideally I'd short-circuit before querying at all, but that's optional. Children belonging to no template on the page never appear. Each template must still get its own children, and an empty list when it has none, never null. Order of the result must match the sorted, paged order. Because the helper is protected virtual and its signature changes, any subclass overriding it probably needs a look.

Tests should cover several things. A page of several templates with differing child counts should come back with children correctly partitioned and in sort order. A template with no children should yield empty lists. An empty page should return an empty list. The by-id lookup should still return the right navigation properties. If feasible, I'd add a check that the query count no longer scales with page size.